The apply-info form in ApplyBook.Main looks up the level and service-type tables by typing their Chinese dictionary key names inline in several places. If one copy of a key is mistyped or the key is renamed, that lookup breaks quietly at run time while the others keep working. The code is also hard to read because of redundant casts and throwaway temporaries. I want every lookup to refer to the shared key names the project already defines, and the clutter gone. Behaviour must stay exactly the same: combo contents, validation messages, lookup codes and the exported package name.

The form reads two tables from Common.Instance.DICField, one keyed "申请级别" for levels and one keyed "申请类型" for service types. These literals appear in the save path that fills ApplyInfo, in BindApplyInfo when it fills the three combos, in the loop that maps saved values back to display keys, and in the export routine that builds the "C0" lookup code. Each copy is its own chance to drift from the key under which Common actually stores the table. Common exposes SERVICE_LEVEL and SERVICE_TYPE for these keys. I will check that they hold exactly these two strings before I switch every lookup over to them, so that a rename only has to happen in one place.

While I am in these methods I also want to remove the noise around them. Expressions like ((object)cbOldLevel.SelectedItem).ToString() cast a value that is already an object. The calls Items.Add((object)"请选择") and Items.Add((object)item.Key) resolve to the same Add(object) overload without the cast. Several spots store the result of XmlHelper.Instance.GetXmlInfo in an object and then apply "as" on the next line. I can collapse these into one line, and the "as" with the existing null checks keeps the same meaning. The local Common common in BindApplyInfo can go as well, with Common.Instance read directly. I assume Instance is a plain singleton, so reading it twice returns the same object, but I should confirm it does nothing more on each read.

I prefer this narrow cleanup to a larger one. The code suggests a helper that would wrap the "look up display key, convert to Int16" pattern, and one that would unify the two code-building paths. The save path tries service type + "0" + level and then service type + "C0" + level. The export path tries only "C0" and leaves roleId as "0" when nothing is found. Those differences are deliberate enough that folding them together would risk changing behaviour. This change is meant to leave behaviour alone, so I leave both paths as they are.

One edge case needs care. In the export routine, AppConfig.CompanInfoPath is read into compInfoPath before the dialog opens. After the cleanup it is read inline in the ZipHelper.FilesToZip call, which runs only after the user confirms the dialog. This is only equivalent if the property returns the same value at both moments, so I need to check that it is a stable configuration value and not something the dialog or the current directory can affect. Inlining saveFileDialog.FileName and the default-name format string changes nothing, because the format arguments stay the same. In the validation, the null check on cbOldLevel.SelectedItem still comes first in the short-circuit, so dropping the parentheses cannot cause a null dereference that was not already possible. The equality check on cBLevelType.SelectedItem depends on that combo always having a selection, as it did before.

Nothing outside this form should need edits as long as the constants already carry the right values. SaveCheck only loses a pair of redundant parentheses around AppConfig.CompanInfoPath and the object temporary in front of the LisenceInfo cast. The organisation-code rule stays as it is: the certificate file is required unless the licence loads and has RegType 1.

A test should confirm that nothing changed. The type and level combos should hold "请选择" followed by the same keys in dictionary order. A level change that picks the same old and new level should still be rejected with the existing message. A saved ApplyInfo should still restore the right display keys. The default export file name should still follow the unit-name, (type level apply-type), yyyyMMdd, .raltarel pattern. The lookup codes built from the selected combo values should be identical to the ones built before.